The networked player component hard-codes several values: the avatar layer number 8, the one-second interval between stat pushes, and a "no sound" value written as a cast of -1 to the sound-effect enum. These magic numbers are scattered through the file, easy to get out of step with the rest of the project, and hard to read. The layer, the sync interval and the "no sound" default should come from the project's shared configuration and named enum values. Behaviour must stay the same.

Right now the player object sets gameObject.layer to the literal 8 in two places. One is on the root when it spawns. The other is in the loop over every Transform under the proxy body, and the comment on the root assignment says this keeps the whole avatar on one layer. The stats push throttles with Time.time + 1f. NotifyOwner and ServerNotify both default their Sfx argument to (Sfx)(-1), and that sentinel works only because LocalNotify plays non-negative values alone. Each of these is a bare number that someone has to recognise. If the layer or the interval ever changes elsewhere, these copies will quietly drift.

The cleanest fix is to reference the central definitions the project already keeps. That means GameConfig.LayerCharacters for the layer, GameConfig.PlayerStatsSyncSeconds for the push interval, and Sfx.None for the default argument. I won't add local constants in this class, because the value would still be duplicated. Sfx.None works as a default parameter only because it is an enum member, so it is a compile-time constant. It must equal -1 so that (int)sfx keeps failing the non-negative check in LocalNotify, and I should confirm that in the enum. The GameConfig members also need checking. LayerCharacters should be 8, and PlayerStatsSyncSeconds should be 1, so the behaviour stays identical. The comments that mention "Layer 8" and "once per second" then describe the configured defaults, so I might reword them to avoid stale numbers.

Nothing else needs to change in this file. The 0.5 drift threshold on vitals stays a literal for now. A test should check three things. Spawned avatars and all their children land on the character layer. Stat pushes from remote owners happen no more often than the configured interval. A notification sent without an sfx plays no sound.